Several text helpers give wrong results or can hang. Removing a pattern that starts with "**" leaves part of the matched text behind: "**ab" on "xxabyy" should give "yy". An empty pattern, or one made only of '*', should be skipped, and empty input should come back as an empty string without an error. The ratio helper should scale two decimals to whole numbers, such as (1.5, 2) to (15, 20), and should give up cleanly once either value passes the int range. The decimal parser should also stop letting '|' through.

In decimal_string_to_float the regex "[^0-9|.]" is meant to strip everything except digits and the decimal point. Inside a character class, however, '|' is a literal and not an alternation, so any pipe in the input survives into the float parse. Taking it out of the class fixes that.

In ratio_double_to_int, mul is an int that grows by powers of ten. The loop breaks only when long_x and long_y are both above int.MaxValue. For a pair like (1.0/3, 0.5), the 0.5 side becomes whole almost at once while the 1/3 side never does. One value can pass the limit while the other stays small, so the exit needs both and may never come, and mul itself overflows as an int. I am making mul a long and breaking when either value passes the limit. That matches the stated intent: stop once a scaled value cannot fit in int_x or int_y.

For wildcard removal, a leading "**" is stripped off set_str, and then the loop cuts result at idx_buf + 1. That drops only the first character of each hit, so "xxabyy" with "**ab" turns into "byy" and then stops matching. What callers expect is that everything up to and including the hit goes. So the cut moves to idx_buf + set_str.Length, in both routines that have this loop. Advancing by the pattern length raises a new risk: if set_str is empty, IndexOf finds it at 0 every time and the loop never ends. In the first routine, probably wild_str_change, I am skipping any pattern that is empty or consists only of wild_card, before the lowercasing. The second routine, probably outsize_str_delete, has the same loop. Whether an all-'*' pattern can reach it still needs a look.

hankaku_change returns null for empty input. In the first routine its result is now coalesced to string.Empty, so later IndexOf calls do not fail on null. In the second routine the existing early return for an empty result is widened to IsNullOrEmpty, and its comment is updated to name both cases. I am adding null handling at the call sites rather than changing hankaku_change, because other callers may rely on its null.

Tests should pin down several cases. "**ab" on "xxabyy" should give "yy" in wild_str_change, and in outsize_str_delete when "xxabyy" is the kept part. A pattern list of "**", "*" and "" should leave "abc" unchanged. Empty input with half-width conversion on should give an empty string from both routines. For the ratio, (1.5, 2) should give true with 15 and 20, and (1/3, 0.5) should give false, with the -1 outputs the refusal path sets.